The client ignores the server's messages for the amusement park, constellation matching, the time egg cart and encounters. Players cannot be moved into an amusement or constellation room, and room membership, host, name, invites, paired actions and park events never reach the client. Time egg and encounter rewards are never shown, and the world map does not learn whether the constellation lobby is open. The client should follow what the server reports for all four systems: load the right room scene and window, keep room and lobby state current, return the player to the world, and show errors and reward popups.

The part of MainLogic I am working in already holds handler regions for other systems. Each takes a GameMsgBase, casts it to the concrete message and passes the fields on to a static data class or the UI. For these four systems, messages such as GameMsg_S2C_RequestCreateAmusementRoomSuc and GameMsg_S2C_AmusementInviteNotice are now decoded with their fields, but nothing acts on them. The decoded data goes nowhere. That is why the room never appears and the rewards never show.

I'm keeping the handlers thin, the same way the existing ones are. State lives in AmusementData, TimeEggData and ConstellationLobbyData, and MainLogic only casts each message and forwards it. AmusementData.Serialize already resets the room through DestroyRoom, adds every player and sets m_ConstellationFirstEnter when m_RoomType is 2. So the enter handler just calls Serialize and then starts a scene switch. That switch is a coroutine, SwitchToAmusement, run through MainGame.maingame.StartCoroutine in the same style as BackToWorld. It shows the switching screen, destroys all UI, loads the "Constellation" stage when m_RoomType is 2 and "Amusement" otherwise, opens UI_AmusementRoom and then sets m_ReadyPrepareRoom.

The constellation room is the one case that needs care. Its scene animation should play only once everyone is in, so I hide the switching screen at the end of the coroutine only when m_ConstellationFirstEnter is false. Otherwise the screen stays up and some per-frame logic has to lift it, either when all players are present or when m_ConstellationWaitPlayerTime runs out. I could hide the screen right away and let the room window handle waiting, but the players would then see a half-filled room before the animation. Leaving the screen up is simpler and matches the flags AmusementData already defines.

The edge cases are as follows. OnAmusementEvent skips a null m_EventParam instead of storing it. Quitting calls DestroyRoom before going back to UI_World with empty tips, so no stale players survive. OnGetConstellationMathInfoRes touches the world scene only when CSceneBehaviour.Current exists and carries a WorldScene component, because this info can arrive while the player is somewhere else. A successful lobby entry forces IsOpen to true and opens UI_Constellation. A successful match only hides that window, because the room itself arrives later as an amusement-room enter message. Encounter rewards clear m_EncounterPartner and m_EncounterPhotoTaken so a new match starts clean. Time egg rewards remove the egg before queuing the reward popup through MsgBoxData.

Other code still has to change, and some of it still needs a look. Every new handler must be registered against its message code wherever MainLogic registers the others. The countdown of ConstellationLobbyData.LeftOpenTime, the constellation wait timeout and probably TimeEggData.Update need to be driven from an update loop. The messages I cast to need decoders for fields such as m_nEventType, m_PartnerInfo and m_RewardList. The tips keys "TimeEgg_RewardTitle" and "Encounter_RewardTitle" must exist in SystemTips.

A test should pin down the following. A room message with type 2 sets m_ConstellationFirstEnter and leaves the switching screen up after the coroutine finishes, while other types hide it. Enter and quit player messages add and remove from m_PlayerList without destroying the main player. A quit message leaves AmusementData empty before the world loads. A time egg reward removes exactly the egg matching m_nEggID. A match-info message received outside the world scene does not throw.